Saving an authorization attachment is broken for real files. The SaveAuthorizationAttachment query puts the attachment content straight into the SQL text, like every other field. That text-formatted value is wrong or unusable for file contents, so stored documents can come out broken. The attachment should be stored exactly as given, byte for byte.

The SaveAuthorizationAttachment entry first deletes any ETAuthorizationAttachment row for the DocumentID in {1}. It then inserts ID, DocumentID, VType, FileName, Subject, MailBody, SMSBody and Attachment, filling all eight from format placeholders {0} to {7}. That means the Attachment bytes in {7} go through the same string formatting as the text fields. Binary data does not survive that reliably. My fix keeps the other seven placeholders and binds the attachment as a named parameter, @bin0, so the bytes reach the database as a real binary value. I choose this over escaping the bytes into a literal like 0x... inside the text, because that would make the statement longer and depend on a provider-specific format.

The code that runs this query probably needs to supply @bin0 as a parameter, and probably no longer needs to pass anything in slot {7}. I still need to check how callers build the argument list and whether the executor already supports @bin parameters. A test should save an attachment whose content includes zero bytes and non-text bytes, read it back, and confirm it matches exactly. It should also confirm that saving again for the same DocumentID replaces the old row rather than adding a second one.